After signing out, the Zendesk help page file does not reliably go back to its original template. The revert step searches the file for the user's email and full name, so any template text that happens to match, such as a space when both names are blank or an ordinary word equal to the name, gets turned into a placeholder and corrupts the page for the next user. Logging out with Enter or Space on the logout item also seems to skip the normal logout path. Every logout route should leave the help file exactly as it was before the user's details were filled in.

When the Zendesk help opens, the code reads Config.ZendeskHelpPath, replaces the placeholders with the user's email (only if it is a valid address) and "FirstName LastName", and works with that content. RevertUserInfoInZendeskHtml later rereads the file and undoes the fill by running String.Replace on the email and the full name everywhere. That is a guess about which text was inserted, and it can be wrong. If both name parts are empty, userName is a single space, and every space in the HTML becomes "<UserName>". A short name or an email that also appears in the template's own text gets swapped out as well. The existing empty-email guard only stops the ArgumentException. It does not fix this.

I would rather restore the exact text than reconstruct it. In the fill method, at the point where I read the file, I keep the raw content in a field, _zendeskTemplateContent. The revert then uses that saved string when it exists and clears the field so a stale copy is never reused. Only when nothing was saved, for example because the file did not exist when the help was opened, does it fall back to the old replace logic, with the empty-email guard kept. I could tighten the replace instead, such as skipping blank names, but any search for user text can still hit template text. The saved original cannot. I will update the doc comment to describe the new order.

Logout also needs fixing. The KeyDown handler for the logout item calls MainViewModel.Instance.LoginManager.Logout(false) directly, while the mouse path goes through OnLogout. The keyboard route therefore probably skips the revert and any other cleanup. I will point it at OnLogout. In the branch where LoginVM.Instance.AllowLogin is false, OnLogout is followed by a second LoginManager.Logout(false) call. I need to confirm that OnLogout already calls the login manager. If it does, I drop the extra call so logout runs once, and if not, the keyboard change needs rethinking.

Tests should cover these cases. With a template containing the user's name as normal text, open and close the help; the file must come back byte-for-byte. The same must hold for a user with empty first and last names. A second revert with no new fill must fall back to the replace path without throwing. Logging out by keyboard must restore the file, and the non-AllowLogin path must call LoginManager.Logout exactly once.